Credential lookup picks the wrong saved credential for a domain. A credential for "corp.com" should apply to "a.corp.com", and the reverse, but today that pair does not match. Meanwhile "corp.com.other" is treated as matching "corp.com", which it must not be. The rule documented on the matcher also describes the dot on the wrong side. Separately, the cmdkey and mstsc command lines are assembled inside the launch routine, so nothing can build or check them without starting a launch. They should be available on their own so they can be reused and tested.

IsDomainMatch returns true on an exact match. It also returns true when one name starts with the other plus a dot. That is a prefix test, so it accepts "corp.com.other" for "corp.com" and rejects "a.corp.com" for "corp.com". That is backwards from the example in the code's own comment. A subdomain shares the parent's suffix, not its prefix. The fix is to test both directions with EndsWith against "." plus the other name. The leading dot keeps "xcorp.com" from matching "corp.com". I'll also correct the summary, which says the dot must follow the shorter name when it actually comes before it. I'm not changing how the earlier part of the method compares names, including anything about case; that still needs a look.

The launch code builds two strings inline from GKRDPProfile. The first is cmdkey's generic TERMSRV entry with domain\user and a quoted password. The second is mstsc's argument: either the quoted .rdp file path, or /v: with the server plus /g: when a gateway hostname is set. I'll move that construction unchanged into a public static method on ManageCredentials that returns both strings as a tuple. The caller just deconstructs them. Building the strings in one place, instead of passing values around, keeps the caller short and makes the output easy to pin down. Using GKRDPProfile here probably needs the GateKeeper.RDPLauncherCommon.Windows namespace, so that using gets added.

Edge cases for matching: identical names still hit the exact-equality branch. A name ending with the other but without a separating dot must stay false. For command lines: an empty gateway must add nothing after the server. When an .rdp file location is set, it wins over the server and gateway in mstsc's argument.

Tests should cover these cases. "a.corp.com" and "corp.com" must match in both argument orders. "xcorp.com" and "corp.com.other" must not match "corp.com". The cmdkey string must come out with the quoted password. The mstsc string must be right in three cases: gateway present, gateway absent, and .rdp file set.